The spiral stair's builder and its fragment reader use names such as CutOut, Doubled, WithPost, SizeText, Designation, Spacing, Offset and Count for the step-connection values. The step-connection settings class does not expose those names. Saving and restoring a spiral stair's step connection therefore does not line up with the class's real fields. These names need to resolve to the right underlying values so that round-tripping works.

Right now the settings class holds the three insert flags (InsertHoles, InsertBolts, InsertWashers), the two texts (Thread, TensileStrengthClass) and StepHoleDiameter. It only exposes them under those names plus the short accessors like C() and c(). The builder writes these values under keys, and the fragment reader reads them back, using a different vocabulary. Both sides pair the values up in the same order under the same keys. I don't want to rename the stored members, because other code depends on them. So I'll add pass-through properties with getters and setters that map each name the stair code uses onto the member in the matching position: CutOut/Name to InsertHoles, Doubled/Distance to InsertBolts, WithPost/Size to InsertWashers, SizeText to Thread, Designation/Spacing to TensileStrengthClass, and Offset/Count to StepHoleDiameter.

The reader needs a matching fix: key 287 should go to SizeText, not Offset, because Offset already aliases the hole diameter. The support code must also call StepConnection() as a method. A test should write a connection, read it back, and check that each underlying field survives unchanged. Since two names share one field, it should also check that the aliases agree.